When a one-minute chart opens partway through a minute, the historical load returns that unfinished bar as already closed. A strategy added right away then receives a partial bar as history, and the live prints for that minute are mishandled. Only bars whose close time has passed should count as closed, so that the current minute is built whole from live prints and handed over once, as the next minute begins.

Right now, every bar that comes back from the Rithmic historical request is mapped to a candle with IsClosed set to true. The start time and close time come from ResolveHistoricalBarStartTime and ResolveHistoricalBarCloseTime. If the request window runs past now, the bar that is still under way also comes back flagged closed. Downstream, that in-progress minute is probably treated as finished history. A strategy then gets it in its incomplete state, and later live trades for the same minute can't cleanly finish it. The simplest fix is to derive IsClosed from the close time: a bar is closed only when barCloseTime is at or before DateTime.UtcNow. The helpers return UTC, so comparing against UtcNow is correct, and I will say so in the comment. The boundary case is a close time exactly equal to now, which counts as closed.

Tests should open a one-minute chart early in a minute that already has a trade, then add a strategy at once. The strategy should receive only the three earlier minutes, in the Historical state. As live prints come in, it should get minute M once, whole, with the combined OHLCV and the RealTime state, when M+1 opens. How the data-calc context consumes a candle that is not closed still needs a look.